The OneDrive sign-in dialog checks whether the user is authenticated while the cached-credential restore is still running. An interactive sign-in can therefore start before the restore has finished. Sign-in should wait for the restore to complete. A failed restore should be reported to the user and cause sign-in to return false.

Right now the sign-in method creates a MsaAuthenticationProvider and starts RestoreMostRecentFromCacheOrAuthenticateUserAsync without awaiting it. It builds the OneDriveClient and then checks IsAuthenticated at once. That check races the restore. IsAuthenticated can still be false because the cache lookup hasn't completed, so the interactive path runs even when valid cached credentials exist. Exceptions from the restore only come out at the later await of authTask, after that interactive branch.

The fix is to await authTask right after constructing driveClient, before the IsAuthenticated check. I wrap that await in a try/catch that shows the message with MessageBox.Show and returns false, which matches how the later await already handles failures. The later await of the same task stays. Awaiting a finished task again is harmless and just returns its result. Its comment needs rewording, since exceptions no longer appear only there. A test should pin two things. When the cache holds valid credentials, no interactive sign-in starts. When the restore throws, the method returns false and signInEnd stays false.